The key service no longer builds against the current ClientCore library. That library now exposes its native engine types through a `NATIVE` class instead of a namespace, and the certificate-analysis flag for the qualified-certificate check has been renamed. The service should compile and behave as before with the updated library. The qualified-signature lookup and certificate validation checks must keep producing the same results.

This file imports `CYSAVEX.RALMEDEX.ClientCore.Class.NATIVE` as a namespace and refers to `ENGINE` and `CertAnalyseFlags` unqualified. In the updated ClientCore, `NATIVE` is probably a static class with those types nested in it, so a plain namespace import fails. A `using static` directive brings the nested types into scope and leaves every call site untouched. Fully qualifying each use as `NATIVE.ENGINE` would also work, but it is noisier across many files. The flag used in two places, once in the `CertAnalyse` loop that filters certificates with an INN and once in `AnalyseCert` alongside `QualifyGreen` and `QualifyYellow`, is now named `CheckByQualify`. Both uses need to change, and the flag combinations and surrounding logic stay the same.

The same import problem affects the Web API controllers, so each of them gets the same directive. In one controller the old `Class.UI` import goes away and `CYSAVEX.RALMEDEX.ClientCore.Class` is imported instead. I still need to check that whatever that file used from `Class.UI` now resolves there. I also need to check that no other identifier in these files clashes with members newly brought in through the static import. For tests, I want the certificate check to return "Сертификат действителен!" for a valid qualified certificate as before. The INN-based loop should still skip certificates whose `SubSignTool` or `IsSignTool` is empty.